Unregistering one storage group removes more than it should. Running "unreg -s HOST -g SG1" also deletes HOST's SG10 entry and XHOST's SG1 entry, because any entry that merely contains that text counts as a match. Only the exact server and group named should go, and an empty group should still clear all of that server's entries. Also, "reg" currently reports success even when the properties file could not be read or written. It should fail with a non-zero exit instead.

DeleteProperties copies the file through a .tmp and drops every line whose upper-cased text contains SERVER._.GROUP. That substring test causes both faults. "HOST._.SG1" is found inside "HOST._.SG10", and inside "XHOST._.SG1". Each line looks like key=SERVER._.GROUP, and ReadProperties reads the value after the last '='. So I take that value, upper-case it, and compare it exactly with the filter when a group is given. When the group name is empty, the filter becomes "SERVER._.", and I keep the existing "drop all of this server's entries" behaviour with a starts-with test on the value. Anchoring at the start is what keeps XHOST out. If a line has no '=', LastIndexOf returns -1, so the whole line is compared, which is harmless. The doc comment needs to describe the new rule.

AddProperties swallows every exception and still returns true, so the register command cannot see a failure. I return false from the catch and update its comment. The register callers then have to check the result for both the "_" all-groups marker and each colon-separated group, print "Failed to register new entry" and exit with 1. A test should register HOST with SG1:SG10 and XHOST with SG1, then unregister HOST SG1. It should assert exit code 0 and that exactly the HOST SG10 and XHOST SG1 lines remain, in order.